Orders imported into the receipt label their discounts inconsistently. Each import path uses its own discount type for the same kind of discount, so code that reads the type, such as the aggregated order's percentage sum, cannot treat them the same way. Every row discount from an order should be recorded as a fixed amount and every whole-order discount as a percentage, whichever import path created it.

Today this module adds a per-row discount typed DiscountType.ARTICLE, with Value set to orderArticle.Discount divided by orderArticle.Quantity. It adds a whole-order entry typed DiscountType.ORDER, whose Value is order.Discount and whose name includes "%". The sibling order modules do the same thing with other members: V3_ORDER, ArticleDiscounts, ArticleSetsRecipient, ArticleDiscount and TotalDiscount. The aggregated order code sums PercentageDiscount entries. The type says where a discount came from, not what its Value means. I am moving all of these to two meanings. Row discounts become Amount, because their Value is money. Order discounts become Percent, because their Value is a percentage. I do not add more per-source members. Only the meaning matters to readers, and the source is already in the name and in ArticleRefs.

The same work changes call sites that depend on names. The close request's RestApiClient call passes its three true flags by position instead of by name. I need to confirm that the constructor's order is still version URL endings, then Web API Core, then V3. Another module uses overriddenArticleName. The one FixedDiscount branch in the aggregated order mapping stays as it is. Any other switch or comparison on the old members probably needs a look. A test should check that importing an order with a row discount and an order discount produces one Amount entry per discounted row, with the per-unit value, and one Percent entry that the aggregated PercentDiscount sum picks up.